Some calling code does not compile against the Config class. It reads curConsumidores and isCurDataBaseLocal without an instance, as it already does with curConsumidor and isServer. It also uses curMoneda as text, the same way prestamosDS now exposes Moneda. These members should allow that use so the callers build.

In Config, many session-level settings are Shared. Examples are curConsumidor, isServer, installedDate and InstallationSystem. But curConsumidores and isCurDataBaseLocal are instance properties. Callers that write Config.curConsumidores or Config.isCurDataBaseLocal therefore fail, because there is no object to read them from. I am making both Shared. That matches their neighbours and the way they are used. The other option is to pass a Config instance around, which would clash with how the rest of the class is used. curMoneda stays an instance member, but its type becomes String. The spPrestamosRow Moneda property is becoming String too, so the two can be compared and assigned without late-bound Object handling.

I leave the other instance members alone, such as curEmpleadoID and curMonedaNacional, unless a caller needs them changed. Changing curMoneda to String could break code that gives it a non-string value, so those assignments still need a look. Any code that reached the two properties through an instance should still work once they are Shared, though VB may warn about it. A build check should confirm that the callers compile with Shared access and with string use of curMoneda.